The ortho camera size adjuster is hard to read. The variable named `ortho` holds a 0–1 screen-size ratio, not an ortho size. There is also a redundant cast and a throwaway temporary. Tidy it so the names say what the values mean, without changing the resulting camera size.

The method divides `Screen.width` by `Screen.dpi` to get a physical width. It turns that into a fraction of the `MinimumScreenSize`–`MaxiumumScreenSize` range, clamps it to 0–1, and maps it onto the `MinimumOrthoSize`–`MaximumOrthoSize` range. The fraction lives in a variable called `ortho`, which reads like an ortho size. That is misleading next to `orthoRange` and `orthoSize`. I'll rename it `sizeRatio` and assign the final expression straight to `cameraComponent.orthographicSize`, dropping the `orthoSize` temporary. The `(float)` cast on `Screen.width` can also go, because `Screen.dpi` is a float and the division is already floating-point. I'm leaving the misspelled `MaxiumumScreenSize` field alone. It is probably serialized and referenced elsewhere, so renaming it belongs in a separate, deliberate change.

The behavior must stay identical, including clamping out-of-range screens to the min or max ortho size. It also keeps whatever happens when `Screen.dpi` is zero or the two screen sizes are equal, since this is a readability pass only. A test should check that a 4.5-inch screen with a 3–6 inch range and 5–10 ortho sizes gives 7.5. It should also check that screens outside the range pin to the limits.